Importing a glyph whose NHYD number is already in use can produce a name another glyph already has. The current suffix comes from counting prefix matches, so "5" also counts "50" or "51". Imported glyphs should always get an NHYD that no other glyph in the scenario uses.

Right now the importer counts every glyph in Scenario.Glyphs whose NHYD starts with the imported value and appends that count. That count has nothing to do with which names are actually taken. With "5" and "51" present, the count is 2, so the name becomes "52". If "5" and "52" are present instead, the count is also 2, so the name becomes "52", which is a duplicate. Unrelated names like "50" also raise the count. And if "5" itself is free but "50" exists, the glyph still gets a suffix it doesn't need.

I'll switch to exact-match probing instead. I start at count 0, which means no suffix. I keep incrementing while any glyph's NHYD equals the candidate, then build NHYD from the same expression. This guarantees the name is unique against the glyphs in the scenario at that point, and it keeps the plain number when it is free. Tests should pin down a few cases: an empty scenario keeps "5", having "5" and "51" yields "52", and having only "50" still yields "5".